The command model's default-value field is misspelled as "defalutValue", and that typo spreads into the edit form, the database helper and the tests. Several other names are also unclear, such as a cache called `_idInfo` that holds user values and a method named `ReloadMoneryCache`. Rename these so the code reads correctly, with no change in behavior.

The edit form copies fields between its text boxes and `_bean`. It reads and writes `_bean.defalutValue` for `TbDefaultValue`, so the misspelling from `WvBean` carries into the UI. Correcting it to `defaultValue` is a plain rename. The field is public and referenced directly in many places, so every use has to move together or the build breaks. That includes the form's load and save paths, `WvBean.ToString`, the insert and update parameter lists in `DbHelper`, and the tests that build or compare beans. The SQL column `default_value` is already spelled correctly, so the database schema stays as it is.

While I'm in there, I'm also tidying names that mislead. The user-value cache is called `_idInfo`, its reload method is `ReloadMoneryCache`, and loop locals are named `dataName` and `money`. Renaming the method means every caller has to change too, so I need to check for them. Reply-builder locals like `byFuncWord` and `msgFull` get clearer names as well. The existing DB round-trip test already asserts the default value after an insert and select, and that is enough to confirm nothing shifted.